The fingerprint import form fails to build. Its call that converts the captured MUGPDAFinger.bmp into the chosen image type names the BMP source format as MUGPDA_Image_BMP, and the MUGPDAImageType enum has no such member. Fingerprint capture and save are blocked until the call compiles and uses the correct BMP value.

The conversion step sets sBadCode to "convert". It then calls oMUGPDAImageConvert.ConvertImage on m_sFileName + ".bmp", passing a source type, the target m_eImageType, four zeros, and fImageWidthMillimeters by ref. The source type is given as clsIFImportUI.MUGPDAImageType.MUGPDA_Image_BMP. The other forms now name that member MUGPDAImageType_BMP: the sibling capture form's ConvertImage call does, and so does the default for m_eImageType. The enum is being moved from the RENSAFEN names to the MUGPDA names, and this call site got a name that does not match.

The fix is to rename that one argument to MUGPDAImageType_BMP and leave the rest of the call, and the iResult != 0 handling, unchanged. I should check that no other references to MUGPDA_Image_* remain in this file. A test should pin down that a capture produces the converted file next to the .bmp and that the bytes come back to the caller, as the new GarleTix capture tests check for the sibling form.